While a menu or dialog fades in or out with its input off, taps fall through it to whatever lies underneath. A second tap on the day button while the night dialog fades in can act on the HUD again, and a tap outside the treat shop during its fade reaches the close-up. A window that is not taking input yet should swallow taps and do nothing with them.

Today SetInteractable turns off both interactable and blocksRaycasts on the window's CanvasGroup. During a fade the window is therefore transparent to raycasts, and its modal blocker is too. Taps land on the HUD or the horse close-up behind it. I want a window whose input is off to keep catching raycasts and ignore them, so I stop clearing blocksRaycasts and change only interactable. Unity's own controls already respect a non-interactable CanvasGroup, but UGUIEventListener only checks its own interactable flag. Once raycasts are caught, its delegates would fire during fades. So it has to walk up its parents and refuse clicks and downs under an enabled CanvasGroup whose interactable is off. The Hit helper's summary also should no longer say the blocker skips raycasts while the dialog fades in.

The test that picks up a carrot while the treat result fades in depends on taps passing through the fading window. That behaviour is going away, so the test no longer describes anything real, and I drop it. In the shop test I add a tap on the blocker during the fade-in and assert the shop still comes up, so the blocker catches the tap and does nothing. In the night-dialog test, a second tap on cycleDayButton during the fade-in should still let only one day pass.